In CheckHealthPickup, the random number drawn to decide whether a health pickup drops sits in a local named `health`. That reads as though it were a health amount when it is really a roll compared against the bounty. The name should say what the value is, so the drop-chance logic can be read correctly. Behaviour must not change.

Right now CheckHealthPickup draws Global.Game.Random.Next(425) when QuestManager.Difficulty is 0 and Next(850) otherwise. It stores the result in `health` and launches m_healthPickup at the position with 5 when that value is below _bountyValue. The comment already says the drop chance is bounty out of 425 or 850. The local, though, looks like hit points, and a reader could think the 5 passed to Launch relates to it. Renaming it to `roll` fixes that. I'm doing this as part of a wider pass that gives clearer names to vague locals in other files.

This is a pure rename of a method-local variable. The comparison stays strictly less-than, and the ranges, the difficulty branch and the Launch call stay the same. Nothing outside the method can refer to the name, so no callers change. There is no behaviour to pin with a new test. At most, a seeded-random check that drop outcomes are unchanged would confirm it.